The method that fills the filters submenu is hard to follow. Its menu-item variables are named barCheckItem, barCheckItem2, barCheckItem3 and barCheckItem4, and its link variables linkPersistInfo, linkPersistInfo2 and value. Nothing in these names says what each one holds. This matters most for the item that ends up holding the "Todos" filter, which gets unchecked when the last-used filter is found later. I want the variables named for their roles so the checking logic is easy to review. The menu's behaviour must not change: same order, same grouping, same checked item.

The method builds the filters submenu in three passes. It adds regular filters, then smart filters, then custom smart filters. Each pass creates a BarCheckItem and gives it an SVG image (Imagens[4] for regular filters, Imagens[16] for smart ones), a caption, the filter as Tag, and the shared barCheckItemFiltros_ItemClick handler. If the filter's IdFiltroEntidade matches ultimoFiltro, the item is checked and the refresh button takes its icon. Each pass then registers the item in barManager1.Items and wraps it in a LinkPersistInfo for barSubItemFiltros. Among the regular filters, the first one whose TipoFiltro is Todos is checked, but only when the last-used filter hasn't already been matched and no "Todos" item is marked yet. That item is then remembered in the outer variable so a later match can uncheck it.

The trouble is purely in naming. The outer variable barCheckItem starts as a throwaway BarCheckItem and is later reassigned to whichever item represents "Todos". Yet its name reads like any other item, so the lines that uncheck it look like they touch an arbitrary control. The per-loop items carry ordinal suffixes that only reflect declaration order. The link variables use three different names, linkPersistInfo, linkPersistInfo2 and value, for the same concept.

I'll rename the outer variable to itemTodos, since that is what it stands for once assigned. Each loop's item becomes itemFiltro and each loop's link becomes linkPersistInfo. The loop bodies are separate scopes, so the same names can be reused in all three. One thing to check first: C# rejects a nested local whose name matches a local in an enclosing scope. I need to confirm the method declares no itemFiltro, itemTodos or linkPersistInfo at method level, including anything after the loops such as the block that runs when neither marcouTodos nor marcouUltimoFiltro is set.

The three loop bodies are clearly near-duplicates, so a helper that builds and registers an item is tempting. I'm holding back for now. The passes differ in image index, in whether the "Todos" rule applies, and in grouping. Regular filters set BeginGroup only on the first custom one, tracked by Group. Every standard smart filter begins a group, and the custom smart filters never do. Folding that into parameters would add surface that a naming cleanup shouldn't carry, so I'll keep the change to renames with no behavioural edits.

A few behaviours need to survive the renames. The initial itemTodos is a fresh item that is never added to the bar manager. If a match unchecks it before any real "Todos" item exists, nothing visible happens, and since marcouTodos guards that path it shouldn't occur anyway. The Contains/Remove/Add sequence stays as written; the comment above it already explains that Contains normally fails for a fresh item. The logger.Debug calls in the smart-filter loops don't reference the renamed variables and stay untouched. I'll also make sure each reference to the old outer barCheckItem maps to itemTodos and not to a loop's itemFiltro. Confusing those two would silently uncheck the wrong item.

Since nothing functional should move, the build is the first check. Beyond that, a test should pin down the resulting menu for a program with a "Todos" filter, a custom filter, a smart filter and a custom smart filter. It should check the order of barSubItemFiltros.LinksPersistInfo and which links have BeginGroup set. With no last-used filter, the "Todos" item should be the only checked one. When ultimoFiltro matches a later smart or custom smart filter, that item should be checked and the "Todos" item unchecked, with btnAtualizarFiltro showing the matching image.